The ping code for the primary and standby servers puts each result into a temporary variable and then copies it into `active`, once in the one-off check and once in the monitor loop. Tidy this so the ping result goes straight into `active`. Behavior must not change.

In both the single ping path and the monitoring loop, the code awaits `client.Ping(useStandby)` into a local `bool isActive` and then assigns that to `active`. The single ping path then returns `active.Value`, and the loop logs `active.Value`. The local adds nothing: it is read only once, right after it is written. Assigning the awaited result directly to `active` gives the same result, because a `bool` converts to the nullable type without a cast. Both places should change the same way so they stay consistent. I am making a similar cleanup in another file, where a read line is returned directly.

Exceptions from `Ping` still propagate before `active` is written, as they do now, so failure handling is unchanged. Calls and order stay the same. Nothing else depends on `isActive`, since it is scoped to these blocks. Tests only need to confirm that `active` still reflects the ping result and that the log line reports "Active" or "Not Active" correctly for both primary and standby.